The mwfunm function (A,FUN) registers with the plugin but does nothing. It is never offered because no argument count is declared, and if it were evaluated it would return without producing a value. Users should be able to evaluate mwfunm(A, FUN) on a real square matrix and get FUN applied to the matrix, for example exp(A).

Right now mwfunm's NumericEvaluation returns true but never sets result, so a caller gets nothing back. Its Arguments array is also empty. That matters because the plugin builds one instance per entry in that array, so mwfunm is never created and can't be found by name and argument count. I need to declare the count 2, for a matrix and a function, and give the function a real body.

I'll compute the result through the eigendecomposition. Using MathNet, I build the matrix, promote it to complex and take Evd. Then I map FUN over the eigenvalues, rebuild the matrix as V·diag(f(λ))·V⁻¹, and return the real part. Working in the complex domain is needed because a real matrix can have complex eigenvalues, such as a rotation generator. This approach assumes the matrix can be diagonalised. A defective matrix would give a singular V, which is a known limit, and dropping the imaginary part assumes the result is real.

The test should check that exp of [[0,1],[-1,0]] gives the rotation matrix [[cos 1, sin 1], [−sin 1, cos 1]] to about 12 digits.